Two problems on the rate panel price tiles. First, in the double-click model (ClickModel.Two), a single click on the ask or bid box still raises a deal, so that model does not actually protect users from accidental one-click deals. A single click should only deal in the other click models. Second, for currency pairs with a non-zero Bignumoffset, the spot and forward price drawing picks the wrong slice for the large digits and can fail outright. The big digits should sit just before the trailing offset digits.

The click handler that checks askRe and bidRe raises ClickDeal whenever allowDeal is true, whatever the click model is. Nearby, probably in the double-click path, the code already raises ClickDeal with getRateParam("A") when clickModel is ClickModel.Two. Its comment says outright that a single click deals "whatever the click model is". In the double-click model, then, the first click of a double-click already places a deal, and the double-click may place another. I'll add clickModel != ClickModel.Two to both the ask and bid single-click conditions. That is simpler than returning early from the handler, because the rest of the handler may do other work on a single click that should still happen. I'll also reword the comment so it says single clicks deal only in the other models.

The price split in spot mode sets sa to the text up to length minus (Bignumoffset + Bignums), and s3 to the last Bignumoffset characters. The large digits sb should be the Bignums characters between them, starting at length minus (Bignums + Bignumoffset). The code subtracts the offset instead of adding it. When the offset is zero the two formulas agree, which is why the comment's example, where s3 is empty, hides the bug. With a positive offset the start moves right by twice the offset. A Substring of Bignums characters from there runs past the end of the string and throws. Take "1.23456" with Bignums 2 and offset 1: the start would be 6 with a length of 2. The fix makes the start match the end of sa, so the three pieces tile the string exactly.

The forward-mode split computes sc and sd from sa with the same formulas, so sd has the same fault and gets the same correction. I'll check the rest of the drawing code for any other place that uses Bignums - Bignumoffset as a start index. The strings also still need to be at least Bignums + Bignumoffset long. That condition holds the same before and after the fix.

Tests should cover both split paths. With Bignumoffset 0, sa and sb should be unchanged, as in the comment's example. With a positive offset, for example "1.23456" with Bignums 2 and offset 1, the parts should be "1.23", "45" and "6", and nothing should throw. For clicks, a single click on askRe or bidRe in ClickModel.Two should raise no ClickDeal, while the double-click still raises one. In the other models a single click should still raise ClickDeal with "A" or "B", and it should never fire when allowDeal is false.